In the setup form's constructor, the two detected games are each stored in a throwaway local variable before being added to the games list. One of these names, `tmp`, says nothing. The wanted outcome is simpler, more readable code with unchanged behaviour: each game that is found is added, and a failed lookup is still skipped on its own.

Right now the constructor builds a Game for The Moon Project into `tmp` and one for Lost Souls into `ls`, then adds each to `this.games`. Each step sits in its own try/catch that swallows any exception. Neither local is used after the Add call, so they only add noise. The comment after the blocks says both lookups can fail on their own and only an empty list ends the setup. I'll construct each Game inline as the argument to Add.

I'm not merging the two try blocks. That would let a failure in the first lookup stop the second, which breaks the independence the comment relies on. Evaluation order stays the same: if the Game constructor throws, Add is never reached and the list is left unchanged, exactly as now. Nothing else refers to those locals, so nothing else needs to change. A test should pin down three cases: one registry key missing still leaves the other game in the list, both present gives two entries in order, and neither present gives an empty list.